When a window capture fails partway, for example because saving the image to the given path throws or building the bitmap fails, the screenshot routine leaks GDI resources: the memory DC, the DIB section and the screen DC are never released. Repeated failed captures in a long-running session can slowly exhaust the process's GDI handle quota and break later drawing. The cleanup should run no matter how the capture ends, whether it succeeds, fails or throws. The return value and the saved image should not change.

Right now the method calls PrintWindow with PW_RENDERFULLCONTENT. If that succeeds, it copies the DIB bits into an Avalonia WriteableBitmap, forcing alpha to 255, and calls bitmap.Save(path). After that it restores the old bitmap into memDc, then calls DeleteObject on the DIB, DeleteDC on memDc and ReleaseDC on screenDc. The comment claims cleanup runs whether or not PrintWindow succeeded. That holds for a false return, but not for an exception. Save can throw on a bad path, a locked file or missing permissions, and the WriteableBitmap constructor or Lock can throw too. Any of those skips all four GDI calls, so the handles leak.

The fix I want is a try/finally that wraps everything from the PrintWindow call through the save. The four release calls move into the finally block, in their current order. SelectObject has to come before DeleteObject, because a bitmap still selected into a DC cannot be deleted, as the existing comment says. `ok` is declared as false before the try, so the return after the finally still reports PrintWindow's result. An exception still propagates to the caller. I'm only making sure the handles are released first, not swallowing the error. I could catch the exception and return false instead, but that would hide real I/O errors and change the method's contract, so I'm leaving that out. Putting cleanup calls at several exit points would be fragile, and finally is the idiomatic way to do this.

There are edge cases around what sits before the try. The acquisition of screenDc, memDc and the DIB, plus the first SelectObject, are all still outside it. If the DIB creation fails or returns zero, this block cannot help. That setup code probably needs its own check, and I should look at it separately rather than widen this block without knowing what is actually guarded there. The `using var bitmap` stays scoped inside the if, so it is disposed before the finally runs, which is fine because it does not depend on the GDI objects. The pixel loop is unchanged, including the long cast on the offsets.

A test should call the capture with a path that Save will reject, such as a directory that does not exist. It should assert that the exception propagates and that the process's GDI object count, read via GetGuiResources, goes back to its baseline after repeated calls. A successful capture should still return true and write the file.